When both fighters are knocked out at the same moment, the fight never reaches its loss outcome, so the player is left stuck instead of seeing the tips and continue flow. A simultaneous knockout should count as a loss and move on normally, with a test covering it.

In GameSystem's end-of-round handling, the loss branch reads `else if(rivalsPlayer.GetHp() > 0)`. It only resets waitCnt and sets mode to 2 while the rival still has HP. When both players hit zero together, neither that branch nor the win branch above it fires. The mode never advances, and no result or tips screen ever appears. I'm making the branch a plain `else` so a double KO takes the loss path. Treating it as a draw or a win would need a new outcome in the flow, and the existing loss path already leads to the tips and no-coins screens the game expects.

In ResultTests, the old step only waited 15 frames after the continue screen. I'll replace that wait with a real double KO: I call AddDamage with an overwhelming amount on mPlayer1 and mPlayer2 back to back, then wait 15 frames. The test then asserts that "[Tips]" shows up. After that, pressing Tips/OKButton should still lead to the "You have 0 coins" and "No Coins" screens.